Under Mono, the filtered dropdown of the own-drawn combo box closes as soon as keyboard focus passes from the combo into its list. Pressing Down to move to a match and then Return to pick it therefore fails. Keyboard selection should work there, as it does on .NET.

The popup's bindingCob_LostFocus handler hides the popup unless the scrollbar, the listBox, or the popup itself reports Focused. Under Mono the order differs when the combo loses focus to the list: the list is not yet Focused at that moment, yet the popup already contains the focus. So the popup hides itself in the middle of a keyboard selection. I'll add one more guard: skip the hide when NativeMethods.IsMono is true and ContainsFocus is true. I keep this Mono-only because simply adding ContainsFocus for every runtime could change the hide behaviour that already works on .NET. A real focus loss to another control should still close the popup on both runtimes.

The test should drive keys the same way they reach the focused control. After typing "s", send WM_KEYDOWN Down through the combo's PreProcessMessage and Return through listBox.PreProcessMessage. Then assert that the combo text equals the second list item and that the filter is no longer visible.